The deduction-limit check that caps the A107020 limit at taxable income no longer builds against the shared cell-to-number helper. Its results cannot be stored straight into double locals anymore. The capping must compile again and give the same figures as before.

Right now the code assigns the result of Common.ChangeCellqTONumericForCommon directly to the double locals deductionLimit and taxableIncome. It reads the limit from row 39, column 9 of rdgM_SB_SDSNBA107020 and taxable income from row 18 of ReportGrid. That only compiles if the helper returns double, or a type that converts to double implicitly. The helper's return type has probably changed, likely to decimal, so the implicit conversion now fails. Other validation grids in the client have the same problem wherever they assign it to a double.

I could switch the locals to the helper's new type. But the comparisons use 0d literals and the later capping is written in double, so an explicit (double) cast at the call keeps everything else unchanged. I still need to check two things in the helper. If it can return null, the cast would throw. If it returns decimal, converting to double may lose a little precision, which should be negligible for money amounts. A test should pin down the cases: a limit of 500 with income of 300 gives 300, and 0 results when either amount is 0 or less.